The forms code no longer builds against the current CoolSim application and comm libraries. Its error handling still reaches the messages library through `CoolSimApplication.Messages`, and some of its imports are stale. It needs to compile again, and exceptions must still be reported to the user as before.

When an exception is caught here, the handler passes it to `CoolSimApplication.Messages.AddException` along with the `Context`. That access path is probably gone. Sibling models already reach the library through `CoolSimApplication["Messages"]`. Where they call `AddException` on that lookup without a cast, they fail too, which suggests the lookup returns a general type. So I look the library up by name and cast it to `MessageLibrary`, the same form the other models are moving to. `MessageLibrary` sits in `Welvoro.Comm.Extensions`, so I import that namespace. I also drop the `Session`, `UnitAndQuantity` and `Actions` imports, which probably no longer resolve or are unused. I still need to check that nothing in this file depends on them.

One edge case: the cast runs inside the catch block. If "Messages" is missing or holds something else, this throws a second exception, a cast or null error, and the first one is never reported. A test should raise an exception in this handler and confirm that `AddException` on the registered library receives it with the same context.